On the report screens, such as the technician commission report, a query that takes a while can finish after a newer one the user has already started. This happens when the user changes the technician, the dates or the filter, or searches twice in a row. The older result then overwrites the grid, and the screen shows data that doesn't match what is selected. Only the most recent load should populate the grid. Each query should also use the criteria that were in effect when it was started.

Right now every call to the load routine starts a new Thread running ThreadSecundaria. The dates are copied up front, but the worker reads idTecSelecionado and sqlFiltro straight from the fields while it runs. It then BeginInvokes preenche with whatever it gets back. If the user changes the technician or the filter in between, the query can mix old dates with new fields. Nothing stops two threads from racing either. Whichever finishes last wins the grid, even when it belongs to the older request.

My plan is to snapshot every input on the UI thread: idTec, the dates, and filtro. I'll pass them in as parameters. I'll also stamp each load with a number from a field, versaoCarga, incremented with ++ before the thread starts. When the result comes back on the UI thread, the callback compares its stamp with the current versaoCarga and drops the table if they differ. The counter is only written and read on the UI thread: it is incremented before the thread is created, and the compare happens inside the BeginInvoke'd Action. So it needs no locking. I'm not cancelling or joining old threads. The query itself can't be interrupted cleanly, and discarding its result is enough.

One consequence to keep in mind: a superseded load never calls preenche, so the cursor and "Aguarde..." reset depends on the newest load arriving. That is fine, because the newest one has either already arrived or is still pending. The error path in the catch isn't version-checked and probably needs a look. The other report controls follow the same pattern and need the same treatment. A test should start two loads with different technicians, let the first finish last, and assert that the grid shows the second's rows.